When a casino spin request fails, or the server's reply carries no usable group_id, the roulette dialog hangs. It keeps polling forever, the wheel never turns, and the spin button stays disabled, so the player cannot try again without closing the dialog. A failed or empty reply should end the wait, leave the wheel still, and re-enable the spin button.

At the moment, UpdateRewardHitIndex sets rewardHitIndex to -1 and sends the casino:play request. The callback writes a slot index only when the reply succeeds and contains a usable group_id. StartSpinRoulette loops once per frame while rewardHitIndex is -1, refreshing throwTalusLabel from copper_coin each time, and calls SpinRoulette once the index changes. The index stays at -1 on failure, so the coroutine never exits. The doc comment even says this. The spin button is probably disabled when the spin starts, so it never comes back. The loop has no way to tell "no reply yet" apart from "reply came back with nothing usable".

I will add a bool that UpdateRewardHitIndex sets to true before sending. The callback clears it at the very end, whatever happened to ret or the payload. The loop then runs only while the index is -1 and we are still waiting. After the loop, an index still at -1 means the reply arrived without a result, so I re-enable spinButton and yield break without calling SpinRoulette. I chose this over a timeout because the callback already marks exactly when the answer arrives. One risk remains: if the request never calls back at all, the wait still goes on, and I should check how MessageHub handles transport errors. The doc comment also needs updating. Tests should cover three cases: a failed reply re-enables the button without spinning, a reply with no usable group_id does the same, and a valid reply still spins.